The battle test helper that starts a saved stage accepts a main character option, but every test plays with the default character "001". The unused option makes the helper look more flexible than the suite needs and invites callers to pass characters that nothing exercises. The helper should always start stages with character "001" and no longer offer the option.

Play currently takes a `main` string defaulting to "001". It writes that value to the LastMainCharacterId pref and sends it as the charaId in the stage-start request. Since no other file changes along with this one, no call site can be passing a `main` argument, or it would stop compiling once the parameter goes. So the option is dead weight. I'd rather remove it than keep an unused knob, because it suggests the suite covers other main characters when it does not.

The fix is to drop the parameter and use the literal "001" in both places it was read. Those two places must stay in agreement: the pref that the stage decision reads and the charaId in the start request have to name the same character. The default was "001", so existing callers behave exactly as before. The other parameters (loadout, level, exLevel, tutorial) and their defaults stay as they are. The doc comment still says "with the main character given", so its wording probably deserves a look. Any caller in this file that passes `main` by name would break, and the compiler will catch that. No new test is needed. The existing battle tests passing unchanged, with the stage started as character "001", is what confirms the behaviour is the same.